The font parsing and code-serialization logic in the Metro theme font converter is hard to read and review because most locals have opaque names such as c, num, num2, text2, text3, array and array2. Anyone touching the string parsing, the size/unit token splitting, the format-error message or the InstanceDescriptor construction has to trace each variable by hand to know what it holds. The locals should get names that say what they hold. Behaviour must stay exactly as it is: parsing results, defaults, cache keys, error messages and generated descriptors all unchanged.

The converter's string path splits the input on the first character of the culture's list separator. If that separator sits strictly inside the text, the part before it becomes the family name. It then looks for "style=", takes the size-and-unit text between the separator and "style=" (or to the end), and passes it to ParseSizeTokens. It converts the number with ConvertToFloat and the unit with ParseGraphicsUnits. Finally it splits the style list on the separator and ORs each Enum.Parse result into the font style. The result comes from _FontCache, keyed by the output of Normalize. Apart from the family name, size, unit and font style, every one of those values lives in a local named c, num, num2, num3, text2, text3, text4, value2, value3, array or array2. Nothing in those names tells a reader that text2 is the style tail, text3 is the size text, or value3 is the cache key.

The same problem shows up in three other places. ParseSizeTokens walks an index named num up to the first letter and fills a two-slot array. GetFormatException builds its expected-pattern string into text2. The InstanceDescriptor code picks a constructor arity into num and fills parallel arrays named array and array2. The existing comments partly make up for this, but a comment that says "gives [number, unit]" next to array[0] and array[1] is a sign that the name is carrying too little.

I am going to rename locals only: separator, separatorIndex, styleIndex, styleText, sizeText, sizeTokens, equalsIndex, styleTokens, styleToken, styleName and cacheKey in the parser; expectedFormat in GetFormatException; letterIndex and tokens in ParseSizeTokens; argumentCount, arguments and argumentTypes in the descriptor builder. I could extract helpers from the long parsing method, or fold the descriptor's if-chains into a loop. I am not doing either here, because either would mix a structural change into what should be a zero-risk readability pass and make review harder. Pure renames can be checked almost mechanically.

The places that need care are those where a rename could quietly change meaning. styleText is reassigned mid-method from the full "style=..." tail to the part after the equals sign. The rename has to follow both assignments, and the Substring call must still read equalsIndex + 1 with a length of styleText.Length minus "style=".Length, evaluated on the old value. The catch clause keeps its existing ex variable. Every GetFormatException call must now receive separator, so the message still shows the culture's separator. In the descriptor code, arguments and argumentTypes must stay index-aligned, so MetroMemberInfoCache.GetConstructor<Font> still sees the same type signature.

Since these are locals only, no callers or other files should need to change. Public and private method signatures stay as they are, and GetFormatException's parameter was already named separator. I will still do a quick search to make sure nothing reflects on these names, which is probably not the case.

Tests should pin down the current behaviour so the rename is provably neutral. "Arial" and "Arial," both give Arial at 8.25 points, regular. A full string with a size, a unit and "style=Bold, Italic" yields the combined style and the given unit. A non-numeric size and an empty trailing style token both raise the format ArgumentException with the expected-pattern text. A numeric style such as "16" is rejected. "Arial,9" and "Arial, 9" return the same cached Font instance. Converting fonts with regular style, non-point units, a non-default GdiCharSet and GdiVerticalFont to InstanceDescriptor yields arguments of the expected count and order.